The export-paper-preset button in the paper properties view builds its printer web page address by hand in a view click handler. Other printer web pages are opened through the shared link converter. Export should go through that same route, with the Jaguar variant kept, so that all such links are resolved in one place.

Today the view's OnClickExport handler reads ExportPaperPresetParameter from the ColorCenterPaperPropertiesVM. If the value equals "ExportPaperPresetJaguar" it uses Constants.UrlEWSExportPaperPresetJaguar, and otherwise Constants.UrlEWSExportPaperPreset. It prepends "http://" and the NetworkConnection, then runs OpenNavigationCommand. The converter's switch on LinksEWSType already maps other pages, such as PantoneEmulationJaguar, FWUpdate and FWUpdateJuno, to their URL constants. Anything it does not know falls to the default and gets string.Empty. Export is the odd one out because it is hard-wired in code-behind.

I plan to add ExportPaperPreset and ExportPaperPresetJaguar cases that map to the two existing constants, and then delete the handler. That puts the Jaguar choice with the other model-specific choices. Still to check: the enum probably needs both members, and the view's XAML must bind the button through the converter in place of the click event. Until that is done, the new cases would go unused. A test should confirm that each new enum value gives its own constant and that unknown values still give an empty path.